The MBC simulation scenario settings form no longer builds. The enums it uses for simulator type, netted-variable reporting and MBC variable type have been renamed and consolidated. The generic variable type it reports to the scenario grid now lives in the shared data abstractions. The compact respondent weight editor it embedded has been superseded. The form should compile against the current types again and keep its behaviour: the same radio and checkbox states, the same combo indices, and dependent variables left out of the scenario columns. Other simulation dialogs are being moved over at the same time.

Right now the form reads `_scenario.Settings.Type` and sets `rdpChoiceProbabilities`, `rdpCombinatorials` and `ckSensitivity` from it. On change it writes the value back, using the `SimulatorType` members `ChoiceProbabilities`, `Combinatorials` and `SensitivityAnalysis`. In the same two directions it maps `cbReportNets` indices 0, 1 and 2 to the three `NettedVariableReporting` members. It builds its column indices by walking `_variableInfo` and skipping `MbcVariableType.NettedOnly`. Its inner provider translates `Nominal` and `Ordinal` into a `VariableType`. All of those member names are gone now. The sibling dialogs already compare against `MbcVariableType.Dependent`, and they test `VariableType.Continuous` where they used to test `UserSpecified`. So this form has to follow the same vocabulary.

The mapping is mostly one to one. `ChoiceProbability`, `Sensitivity` and `CombinatorialChoices` replace the simulator types. I keep the existing pairing: plain choice probabilities clear the sensitivity box, sensitivity checks it, and combinatorials leave it alone. `DependentsAndNets`, `DependentsOnly` and `NetsOnly` take indices 0, 1 and 2 in the same order as before, because the combo's item order is what the user sees. For variables, `Dependent` is the kind to skip everywhere. That applies to the two loops building `_varColIndices` and the two loops building `_variableIndex`. `Independent` becomes `VariableType.Categorical` and `IndependentContinuous` becomes `VariableType.Continuous`. The single-variable lookup still throws "An invalid variable type" for anything else, which now includes `Dependent`. That is fine, because `_variableIndex` never holds a dependent column.

`VariableType` is the one awkward part. The type the provider interface expects is in `BRASATEC.Data.Abstractions`, but the Mbc namespaces this file imports probably define a `VariableType` of their own. That would leave the name ambiguous or silently bound to the wrong type. I could fully qualify every use, or import the whole abstractions namespace. A using alias that pins `VariableType` to `BRASATEC.Data.Abstractions.VariableType` is the smallest fix. It leaves every switch readable and doesn't pull in other names that might clash. Another file in this set qualifies `IVariableInfo` fully for a similar reason, so ambiguity is a real risk here.

The respondent weights group used `RespondentWeightMiniView`, and I switch both the field and the designer construction to `RespondentWeightView`. The designer code only constructs it and places it. Whatever initialization and change events the form wires to it still needs a look, because the full view may expose a different surface than the mini one. The same goes for the sensitivity settings button. It probably now opens the new spec dialog that takes a table set plus variable and net info, so I should confirm that its call matches.

Two edge cases need care. First, "skip dependent" assumes the old `NettedOnly` and the new `Dependent` mean the same set of columns. The neighbouring dialog's comment says the independent grid covers exactly the non-dependent variables, which supports this. Second, continuous variables now show up as `Continuous`, and downstream grids treat that as a free-entry spec column with no level list. So an independent continuous variable will get that editor here, and I should check that this is what the scenario grid expects.

A test should round-trip each `SimulatorType` through the radio and checkbox state and each `NettedVariableReporting` through its combo index. It should check, over a variable info mixing `Dependent`, `Independent` and `IndependentContinuous`, that the provider exposes only the independent ones, in order, with `Categorical` and `Continuous` types. It should also confirm that the lookup throws for an out-of-range type.